Different parts of the code spell the "no known unit type" value of UnitType in different ways: `unknown`, `UNKNOWN`, `UNDEFINED`, `Undefined`, `None`, `unknVendorUnit`. It is hard to tell whether these mean the same thing, and comparisons across modules are easy to get wrong. I want the enum to have one canonical name for the unknown unit type, and every caller to use it. The RALBETO download view is one of the places that needs updating.

In this view, the unknown unit type appears as `UnitType.unknown` in four places. One is the UAT decision: UAT goes off only when the unit type is known and the unit is either on CAN via Ethernet, or on CAN via RS485 with a UMRR_0C_11 family unit. The others are the fallback that sets `cmbDeviceType.Text` to the unknown unit's name when no type accepts the ID, the J2SC uncheck on CAN via Ethernet, and the UAT-box check. Other modules name the same sentinel differently: SMSDownload uses `UNKNOWN`, the parameter request uses `UNDEFINED`, and the TMEM configurator uses `None` and `Undefined`. The enum is being collapsed to a single `Unknown` member, so the lowercase spelling here will no longer compile.

I could keep an alias member with the old name, but that keeps the ambiguity the consolidation is meant to remove. I'm renaming each reference to `UnitType.Unknown` and leaving every condition as it is, so the UAT and J2SC logic behaves the same. One edge case needs a check. If the old spellings were separate members with different numeric values, any persisted settings or casts from `reqParameters.Results` could now map differently. That deserves a look in the enum and in any serialization. The existing `CreateExecutor` test should still pass. It now uses `COM_HUB` for the unsupported case, so `COM_Radio` is probably gone too. A test could pin down that an unknown type keeps UAT and J2SC checked.